Several local variables in this fish/boss bonus class have names that are vague or misleading, and that makes the code harder to follow. A downcast of the fish view reuses the field's own name. Two unrelated values are both called `temp`. A panel position is called `fishPos2` even though it has nothing to do with a fish. I want these locals renamed so each name says what the value actually is. Behaviour must stay exactly the same: this is a readability cleanup for whoever maintains the boss bonus flow next.

The class has a few locals whose names fight against the reader. In the method that reparents the fish view, the code casts `this.fishView` to `FishView1538` and stores it in a local also called `fishView`. Inside the two `GAction.CallFunc` lambdas, every `fishView.animatorBone`, `fishView.transform` and `fishView.model` reference therefore resolves to the cast local and not the field. That is correct, but only someone who notices the shadowing can tell. The `this.fishView != null` check right above uses the field, so both meanings sit a few lines apart under one name.

Elsewhere, `temp` appears twice for unrelated things. One is the prefab loaded from "ui_my_vs_ey_violent" and destroyed after 3 seconds. The other is the interpolated gain value from `Mathf.Lerp(preGain, gain, percent)` that gets divided by `catchWeaponMultiple` for `gainText`. Then there is `fishPos2`, used in two separate methods as the local position of `carrierBallPanel2` and `carrierBallPanel`. No fish is involved in either case.

My plan is a pure rename. The cast local becomes `fishView1538`, which removes the shadowing and keeps the concrete type visible. The VS effect object becomes `vsEffect`. The lerped value becomes `rollingGain`, since it is the number that rolls up in the text over `floatNumberTime`. Both panel positions become `panelPos`. I considered dropping the cast local and casting inline inside each lambda, but that repeats the `as` cast six times and hides the single point where the type is asserted. I also considered `this.`-qualifying the field instead of renaming, but that still leaves the shadow in place. A rename is the smallest change that makes the intent obvious.

All of these are method-scoped locals, and each one is used only inside its own method, so nothing outside the file can depend on them. I do have to rename every use consistently. The two captures of the cast local live in separate `CallFunc` closures, and one line reads and writes `model.transform.localPosition` on the same object. Missing a single occurrence there would fall back to the field and then fail to compile on `animatorBone`, which is good, because the compiler would catch it. I should also check that the new names do not collide with existing fields or locals in the same scope. In particular I need to confirm no member is already called `panelPos`, `rollingGain` or `vsEffect`.

A few odd spots stay untouched on purpose, since changing them would alter behaviour. The seat-relative `panelPos` is computed and then immediately overwritten with `Position.GetBossScorePanelPositionUI()`, and the existing comment already documents that. The first panel method assigns `Vector3.zero` through the local. I keep both exactly as they are and only change the names.

Verification is mostly a compile check plus a quick pass in play mode. The fish bone animation should still stop after 0.1 s, resume at 1.5× speed after another 1.2 s, and the model should still end up reparented with a ×100 scale and offset. The VS effect should still disappear after 3 s. The gain text should still count up as before, showing 25 at the halfway point when preGain is 0, gain is 5000 and the multiple is 100. Both carrier ball panels should appear at the same positions as today.